The admin pages get their database connection and page size through `WSWebInterface.LocalInstance`, so they are tied to that other component. The site should read its connection and settings from its own Web.config appSettings, so that the pages work on their own configuration.

This page builds a filter on `SD_ID` from the session and calls `ScmDeviceParameters.List`. It takes the connection and `ValidatedSettings.PageSize` from `WSWebInterface.LocalInstance`. The sibling pages for device conditions, POS devices and receipt types take their connection from `WSWebInterface.LocalInstance` too. I am adding a static `LocalInstance` in the site's `Www` namespace. It builds the `ConnectionInfo` from the `ConnectionString`, `DataBaseType` and `DBCulture` appSettings, and `DataBaseType` falls back to Oracle when it is empty. It also exposes a `ValidatedSettings` whose `PageSize` reads the `PageSize` key.

The pages sit in a child namespace, so the bare name `LocalInstance` should resolve to the new class. That makes the call-site edit just dropping the `WSWebInterface.` prefix, with no other change in behaviour. I still need to check whether a `WSWebInterface` using or alias makes `LocalInstance` ambiguous.

Some edge cases matter. An unparsable `DataBaseType` throws. A missing `DBCulture` gives the invariant culture. `Convert.ToInt32` of a null `PageSize` returns zero.

A test should pin down that the list call gets the connection string and page size from Web.config.